The test suite covers `TurningPoints.FindMaxima` and `Histogram.Calculate` only in their default forms. The overloads that take an explicit x range, and the histogram overload that takes an explicit value range, bin count and calculation mode, have no checks. Tests should show that a range spanning the whole signal, or a window that holds every peak, gives the same maxima as the plain call. They should also show that a histogram built over an explicit range starts at that range's low end. Separately, one `InvertI` assertion should clearly test the generic double version.

Today the turning-point test checks that `FindMaxima(s)` returns the peaks at 3.25 and 3.75. The histogram test checks only the default `Calculate`, whose `OffsetX` equals the signal's `ConvertY(short.MinValue)`, so it follows the signal's own y scaling. The range-taking overloads of both are untested. A wrong bound check there, such as an exclusive end that drops a peak or an offset taken from the signal and not from the requested range, would go unnoticed.

For maxima, comparing against the plain call is better than repeating literal points. The first case passes `s.RangeX`, which should give the same result as no range. The second passes the window 3.0 to 4.5, which contains both peaks, so nothing should be lost at the edges. For the histogram, I use the same one-sample `SignalS` with `ScaleY = 0.5`, but with `OffsetY = 1000`. That puts the signal's natural y range far away from the requested `RangeD(-4, 4)`. If `OffsetX` comes out as -4.0 to 9 digits with 2 bins in `Histogram.CalculationModes.Normal`, then the explicit range wins and the signal's scaling does not leak into the origin.

The `InvertI(new[] { 1.0, -2 })` call sits next to an `InvertI((Array)...)` call, so more than one overload is in play. The plain call probably binds to something other than the generic overload, or binds ambiguously. I add an explicit `<double>` type argument so the assertion exercises the generic path on purpose and leaves the `Array` overload to the short case on the next line. These are test-only changes. The overloads must already accept these argument shapes, which I should confirm when I build.